Splitting a gold reward into coins loses value. Dropping 18 gold over 10 coins gives only ten 1-gold coins, so a cage kill pays the player 8 gold less than it should. Every coin split should add up to exactly the amount awarded, including amounts smaller than the coin count and amounts that don't divide evenly. Separately, every friend row on the Facebook leaderboard should show a profile picture after login.

The current test locks in the bug: `SplitInCoins(18, 10)` is expected to drop ten coins of value 1. That shows the per-coin value is rounded down to 1 while the coin count stays fixed, so the leftover is simply dropped. The existing cases already show how a remainder should be handled. 250 over 5 gives 50, 100, 100, and 850 over 5 gives 100 plus five 150s, so a leftover normally becomes its own smaller coin. I'll make every split keep that invariant. 1003 over 5 should give a 3-gold coin plus five 200s. When the amount is so small that coins bottom out at 1, the amount itself decides the number of coins: 18 over 10 becomes eighteen 1s and 3 over 10 becomes three 1s, fewer than requested. I prefer that to folding the remainder into one odd coin, because it matches the separate-leftover pattern the other cases pin down. The job test for cage kills has to expect 3 + 18 gold instead of 3 + 10.

The leaderboard test checks names and ranks but not whether `profilePicture.sprite` is set on each `FacebookPersonObject` in `FriendsAdded`. The picture-loading path probably doesn't assign a sprite to every row. I'll assert that it is non-null for all friends after `fblogin`, and fix whatever leaves it empty.